Several UI test classes each carry their own copies of the same helpers: clicking a grid cell, switching HTML output in Settings.ini, querying the database and reading a saved sheet. The car output tests should use a single shared set of these helpers, so every test class behaves the same way and a fix only has to be made once.

In CarOutputTests, Export and ListExport call ClickCell and Setting without naming a module. ClickCell currently comes from the CarUi module, which also has its own Connect, Exec and Query for the mdb. MainMenuTests has a private SetHtmlOutput that rewrites the HtmlOutput line of Settings.ini in Shift_JIS, and its own ReadSheet. I am gathering cell clicking, SQL, the settings writer and sheet reading into the Ui module and deleting the copies from CarUi and MainMenuTests. Where the unqualified Setting in this file resolves today still needs a look.

Because Ui is a public module, VB might resolve the bare names on its own. I still call Ui.ClickCell and Ui.Setting explicitly. That matches the Ui.StartMain and Ui.Act calls already in this file, and it avoids an ambiguity error if another module still has a member with the same name. The shared Setting only replaces lines that start with "key:", so if Settings.ini has no HtmlOutput line, nothing changes. The HTML export tests should therefore confirm that an .htm file really comes out. The Excel paths should still produce an .xls that Ui.ReadSheet can open.